After a player returns to login and signs back in, the GM status-update tool stops getting its response. The request goes out, but nothing comes back, so the caller only sees the timeout. The handler needs to work again on every new session, not only the first.

EnsureHandler registers OnResponsePayload for NetMsgId.GmUpdateStatusResponse on NetClient.Instance. It then sets a static bool, _handlerRegistered, that is never cleared. A return to login probably makes a new NetClient. The old one had the handler, so the flag stays true and the new client never gets it. That leaves the response unhandled, and ResponseReceived only fires on timeout.

I'll store the NetClient the handler was registered on, not a bool. I'll register again whenever NetClient.Instance differs from it, keeping the early return when there is no instance. Comparing references means I don't need a reset hook tied to logout. The same one-shot bool pattern sits in the GM server-settings, structure-spawn and creative give-item clients, so they get the same fix. A test should log out, log back in, use the GM panel, and check that a real status reply arrives rather than a timeout.